When several callers cache the same revision at once, the download step can fail with an IO error even though a valid cached file already exists. Temp copies of lost races also pile up in the temp directory. Concurrent caching should succeed quietly and leave no temp files behind.

Right now the code downloads to tmpFileName, checks whether cacheFileName exists, and if it doesn't, calls File.Move. If it does exist, the temp copy is left where it is, and the comment says so. That causes two problems. First, the check and the move are not atomic. Another caller can create the cache file in between, and then File.Move throws an IOException that reaches the caller even though the cache now holds the file. Second, every lost race leaves an orphan in the temp directory.

A lock would only cover callers in this process and would serialize the downloads, so I'd rather tolerate the race. I'll wrap the move in a try, catch IOException, and rethrow unless cacheFileName now exists. After that I delete tmpFileName unconditionally. Once a move succeeds, the source is gone and File.Delete on a missing path is a no-op. A test should cover three cases: the target already exists, the target appears during the move, and a genuine IO failure with no target, which must still throw.